Copying an RFID element with Undo or Copy/Paste leaves the copy and the original sharing one set of RFID encoding settings. Editing the copy in the RFID dialog then silently changes the original. Each copy should keep its own settings, so that editing one leaves the other as it was.

Today DrawRFID.Clone copies DataPosition, DataType and Retry, then assigns clone.RFID = this.RFID. The doc comment on the field even says an original and its clone point at the same ComRFID. The RFID dialog writes straight into the element's ComRFID. So an edit made after an Undo snapshot or a paste reaches both objects, and Undo cannot restore the old values. The fix is to give the clone a fresh ComRFID holding the same values: EPCArea, UserArea, TIDArea, the access, kill, new and old passwords, ProtocolControl, and the Che* fields.

I copy the fields by hand in the initializer. I could add a Clone method to ComRFID, but that would touch another class. The cost of the hand copy is that any field added to ComRFID later must be added here too. I also need to check that ComRFID has no other members this copy misses. I update the field's doc comment to match the new behaviour. A test should set EPCArea on an original, change it on the clone, and assert that the original still holds its value.